In Mayan treasure mode, the board built after continuing to the next treasure uses the regular treasure level instead of the Mayan treasure's own layout. When that board runs out of moves, the game-over panel shows gems for the wrong stage. Both should follow the current Mayan treasure.

When the first level is not being created fresh, the grid is rebuilt from Levels.GetLevelByID(treasureActualID). The game-over panel picks its three gems starting at (stage * 3) - 3. Both paths ignore GameSets.Instance.isMayanLevel. In Mayan mode the current treasure is tracked in mayanTreasureActualID, so the board and the gems come from unrelated values. I will branch on isMayanLevel in both places. For the grid I use mayanTreasureActualID. For the gems I round that ID down to a multiple of three, mayanTreasureActualID - mayanTreasureActualID % 3, so the panel shows the three treasures of the stage that treasure belongs to. The normal path keeps its current expressions. I am not putting the Mayan ID into treasureActualID or stage, because other code probably reads those for regular play.

The test should continue to the second Mayan treasure (ID 1). It should check that each non-empty cell's gem type matches Levels.GetLevelByID(1). It should then force a no-move state and assert that gem_1 on the game-over panel shows spTreasures[0], along with the score message.